Two of the site test classes each carry their own private copy of the same helper that runs a query through the mariadb command-line client. The copies are identical, so the connection defaults and environment variables (DB_HOST, DB_PORT, DB_USER, DB_PASSWORD) live in two places, and any fix to one can drift from the other. Any further test that needs to check or seed the database would add a third copy. The tests should keep behaving exactly as they do today, but share a single implementation of this database query helper.

Today both test classes declare a private static Sql(string Database, string Query). Each builds a ProcessStartInfo for "mariadb" with -h, -P, -u, -p, -N and -B, then the database name and the query passed through -e in double quotes. Host, port, user and password come from environment variables and fall back to 127.0.0.1, 3406, tordaza and tordaza. Each copy starts the process without the shell, reads all of standard output, waits up to 30000 milliseconds and returns the trimmed text. The two bodies match character for character. Both files import System.Diagnostics only for this helper.

The copies exist because each class needed the database and wrote its own helper. The part-form tests use it to check inserts, edits, copies and deletes on Departments in ZalraDor, and on Users in ChangeableDatas. They also use it to confirm that the admin account survives a self-delete attempt. The record-info and settings tests use it to insert and clean up a Departments row and to read and restore DisplayType. These are the same needs, so one helper should serve both.

There is an obvious place for it. CSiteFixture already exists and already holds public static helpers such as Answers(string Url). I will move Sql there as a public static method, with the same signature and body, and a short summary naming the environment variables it reads. I could have made a separate static utility class or a shared base class for the tests. A base class would force an inheritance relationship on test classes that currently just take the fixture. A new class would add a file for one method. The fixture is the existing home for shared test infrastructure, so the method goes there. CSiteFixture will need System.Diagnostics for Process and ProcessStartInfo, so I should confirm that import is present there.

Every call site in both classes then changes from Sql(...) to CSiteFixture.Sql(...). That includes the calls inside finally blocks that clean up 'K3 %' users and 'K4 %' departments, and the UPDATE that restores the original DisplayType. Once the private copies are gone, the System.Diagnostics import in each test class has no other user that I can see, so it can go. I should still build to confirm nothing else in those files needs it.

Edge cases stay as they are, because the body moves unchanged. If the client exits with nothing on stdout, the result is an empty string. The delete assertions rely on that, comparing against "". With -N -B, a multi-column row comes back tab-separated, and the user-edit test checks "K3 changed\t" plus the password. The query is still embedded in double quotes on the command line. Queries that contain double quotes would still break, and the tests avoid them by using single-quoted literals. The 30-second wait and the defaults are carried over as they are. I am deliberately not changing behaviour in this step.

No new test is needed, since this is a pure relocation. The existing tests are the check. The department create, edit, copy and delete round trip, the staff password hashing and deletion, the admin self-delete refusal, the record-info test and the settings DisplayType test should all still pass against the same database. They exercise every kind of call: inserts, selects that return a single value, counts, multi-column selects, an update and cleanup deletes. If they pass, the shared helper behaves identically from both classes.